Login and provisioning fail in ways the user cannot see or recover from. When the ident lookup after a username login fails, the code carries on with empty values instead of reporting an error. Some single sign-on paths end without ever signing off, which leaves the UI waiting. Passwords or extensions containing characters such as &, +, # or spaces get mangled in redirect URLs and in the login POST. The console log also prints full provisioning URLs, query strings and credentials included. Every path should end in exactly one clear result, credentials should arrive intact, and logs should leave out query strings.

Today the username flow calls GetIdentFromUserName and passes its Extension and Ident straight to Continue. It never looks at loginInfo.Success, so a failed lookup still moves on to provisioning with whatever the result holds, probably empty strings. I want to branch on Success. On failure the flow should call Pdone("Error", false), the same completion call the other failure branches use, so the caller always hears how the attempt ended.

The SSO handler has two gaps. Inside the try, Continue runs only when ident is non-empty. When ident is empty, or the inner condition around it is not met, the method falls off the end and calls nothing. The enclosing if has no else either, so that case is also silent. Only the catch calls Pdone("SSO Error", false). I plan to call Pdone("SSO Error", false) after the inner block, add an early return right after Continue so a good login does not also report an error, and add an else on the outer if that reports the same error. The result is exactly one outcome per call: Continue, or Pdone with false. I prefer this to throwing and leaning on the catch, because it keeps the control flow plain and reuses the message text that is already there.

The credential strings are a separate problem. Both places that build newRedirectUrl when SendCredentials is "true" join Extension and Password into the query raw, and the get_ident POST body does the same with extension and password. A password containing & splits into a second parameter, + turns into a space on the server, and # cuts the URL short. Uri.EscapeDataString is the right encoder for query values and form values alike. I will apply it only to the values, not the keys or the separators, so the "?" versus "&" choice stays as it is. Uri.EscapeDataString throws on null. These fields are probably always set by the time this code runs, but I still need to confirm that. The get_ident value keeps its literal quotes because it is unchanged and the server probably expects it that way.

For logging, the step 2 and step 3 output should print new Uri(url).GetLeftPart(UriPartial.Path). That drops the query string, where the appended username and password sit. The same url is already passed to new Uri for the request, so this adds no new parse failure. credName is still logged as before in step 3.

Tests should pin down a few things. A password such as "a&b +#c" must reach the redirect URL and the POST body percent-encoded and decode back to the original value. A failed GetIdentFromUserName must produce Pdone("Error", false) and never call Continue. An SSO response with an empty ident, and one that skips the outer condition, must each produce exactly one Pdone("SSO Error", false). A successful SSO must call Continue and no Pdone. Logged URLs must not contain "?".